The startup intervention that should remove ] as the alternate key for setting the trim end point does not work. It checks for the wrong key, so users on older key layouts keep the stale ] binding. The intervention should clear that binding, and a test should cover it.

The intervention RemoveRightBracketAlternateKeyFromSetTrimOutInternalIntervention looks up the SetNewOutPoint action. It only clears the alternate key when that key still has the expected value, so a key the user chose stays as it is. The guard compares against Key.Equals, not Key.RightSquareBracket. An action that still carries ] as its alternate therefore always takes the early-return branch. That branch logs that ] was not the alternate and returns true. Nothing gets cleared, even though the log message and the class name both say ]. The fix is to compare against Key.RightSquareBracket. I keep the guard rather than clearing the alternate unconditionally, because the guard exists to protect user customisations.

The test should build an AppActionService with SetNewOutPoint mapped to O with ] as its alternate. It runs the intervention and checks that Execute returns true. Then it checks that the alternate is now HotKey.None. HotKey.Init needs an AvaloniaHotKeyConfig first, probably for key conversion. A companion case where a different alternate survives would also be worth having.